When a mail to the printer mailbox carries a document whose attachment cannot be decoded and saved, the IMAP agent should leave that mail in the mailbox. It should also leave no job folder under the print-job path and no partial copy of the document in Downloads. A poll that meets such a mail should still count as a normal poll and not as a failed one. The mail must not be lost, and a broken attachment must not leave half-made jobs or files behind that look like real output.

The test helper `Send` only attaches documents through `body.Attachments.Add(document, Pdf)`. MimeKit encodes those bytes itself, so every mail the IMAP tests send has a well-formed attachment. No current test can check what `IMAPEmailManager.PollEmailForNewJobs` does when the document part is broken. My guess is that it may delete the message or leave a job folder or a partial `report.pdf` behind, but I still need to look at the save path to be sure.

To get a damaged part I give `Send` an optional `damagedBase64` string. When it is set, I build the `MimePart` myself and wrap the text in a `MimeContent` that is already marked `ContentEncoding.Base64`. That way MimeKit writes the text as it stands instead of encoding it again. The existing callers pass nothing and keep the old path. The ticket attachment is still built the normal way and uses "save-only", so the document is the only thing that can fail. I want content that starts like a PDF and then breaks. I still need to confirm that MimeKit's decoder, or whatever check the save step makes, actually rejects it rather than quietly skipping the stray characters. If it does not reject it, the content needs to change.

The new test should pin down four things. `PollEmailForNewJobs` returns true. Exactly one message is still in the printer mailbox. `settings.PrintJobPath` has no directories. `Downloads/report.pdf` does not exist. The IMAP manager will probably need to catch the save failure, remove any job folder it has already created, and skip deleting that message. That code is outside this file and still needs a look. This file already uses `Encoding`, and `MemoryStream` needs `System.IO`, which `Directory` suggests is already imported.